Securing a POI is a party effort: every ship of the party in reach adds to one shared hold timer. Today, as soon as any one party ship moves beyond the POI's radius plus 300, that shared timer resets, even while teammates are still holding it. The timer should clear only when no ship of the party is in reach.

The loop runs per ship `s`. For each securable POI not yet in `SecuredPois`, it checks that ship's distance, and if the ship is outside `poi.Radius + 300f` it removes the `_secureT` entry for `(party, poi.Id)`. Since the timer is keyed by party and POI rather than by ship, one straggler wipes out progress that other party members inside the zone are building. Worse, whatever the order of iteration, the hold does not survive the tick.

I'm keeping the per-ship structure. When a ship is out of range, before clearing I check whether any other ship belongs to the same party and is within the same threshold. If one does, I just `continue` and leave the timer alone. "Belongs to the party" should mirror how `party` itself is derived: not an NPC, not debris, a non-empty `ShipId`, an owner present in `Players`, and a matching `PartyKey`. It's probably worth checking that these filters match whatever earlier code decides which ships get to accumulate time. Tests should show that one member staying in range keeps the timer across ticks while another leaves, and that the timer still resets once every member is out.